The autocomplete control picks its text-changed wiring from the wrong event: subscribing to SelectionChanged changes the choice, while subscribing to TextChanged does not, so consumers who listen for text changes get the wrong behaviour. Selection is also cleared even when it should be kept, and filtering can fail on items that yield no filter text. All three should behave correctly.

The field _textChangedEventCount is documented as counting handlers added through an event, and OnApplyTemplate reads it to decide which TextChanged handler to wire. Right now the increment and decrement live in the SelectionChanged accessors, not the TextChanged ones, so the count tracks the wrong subscribers. I'll move both updates into the TextChanged add and remove accessors and fix the doc comment to name TextChanged. The comment's caveat still holds: only handlers added before the template is applied count. A test should subscribe to TextChanged before template application and confirm the matching handler is chosen, and confirm that subscribing only to SelectionChanged leaves the count at zero.

Separately, the focus-leaving path clears SuggestionsList.SelectedItem inside a condition and then clears it again unconditionally, which defeats the condition; I'll drop the unconditional line so selection survives when the condition is false. In the filter, GetTextToFilter can probably return null for some items, and the later word matching would then fail; defaulting to an empty string lets such items simply not match a non-empty filter. Tests should cover an item whose filter text is null.